When I copy an input channel's equalizer settings to other channels, the settings can come from, or go to, the wrong equalizer. This happens when the equalizer collection is not stored in the same order as the channel list. The copy should always read from the equalizer of the channel currently selected and write to the equalizers of the channels I ticked, whatever order the collections are in.

Right now the copy dialog's OK handler fetches the source with InputEqualizers.ElementAt(indexCurrentInput). For each selected destination it uses ElementAt((int)dests[i].Tag), where the tag is the channel's position in InputChannels. The code's own comment admits this only works if InputEqualizers and InputChannels share the same order. Nothing enforces that. If the equalizers are built or reordered differently, CopyTo writes to unrelated equalizers and those wrong ones get synthesized and sent to the device. Sorting the equalizer list to match would also fix it, but it leaves a hidden coupling in place. Each equalizer already carries its own InputChannelRef, so looking it up by identity is more robust.

So I keep the tag as the channel position and resolve the channel first. For the source I find the equalizer whose InputChannelRef equals that channel's Key, and if none is found I return before anything is sent. For destinations I also match SourceRef, since the same key could probably appear under different sources. A destination lookup can still return null. I need to check what CopyTo does with a null argument and probably skip that case. A test should shuffle InputEqualizers relative to InputChannels and confirm the settings land on the equalizer with the matching key. It should also cover a current channel that has no equalizer, where no commands should be sent.